Command frames, command items and format objects in the option-file converter do not behave like the rest of the script-engine objects. A new frame starts with a plain .NET list for its items. Script-style code that reaches these lists by member name at run time (for example "length" or "push") therefore cannot treat them as ordinary script arrays. These objects also cannot hand a script engine to late-bound calls made on their behalf. Frames, items and formats should work with the script runtime the same way command objects do, including after they are serialized and read back.

Today CommandFrameObject fills items_list with a new ArrayList in its constructor. CommandItemObject and FormatObject are plain serializable classes that carry no script engine. Elsewhere the converter is moving toward JScript arrays. The new CommandObject keeps frames_list as a JScript array literal, and create_frame_list_from_string_1700 now returns an ArrayObject instead of a List of frames. Code bound late through the engine resolves members like "push" and "length" against whatever object it is given. A frame whose items_list is an ArrayList sits awkwardly next to frames that are real script arrays. So the frame's default items_list should be built with Globals.ConstructArrayLiteral on an empty object array, matching how CommandObject builds frames_list.

For these objects to take part in late binding, and to pass an engine along the way CommandObject.copy does with SetEngine, each of the three classes should implement INeedEngine. I'll use the same shape CommandObject already has. A private engine field is marked NonSerialized. GetEngine is implemented explicitly and lazily creates an engine with VsaEngine.CreateEngineWithType for the class's own type handle. SetEngine simply stores the engine it is given. I could instead share one engine through a static or reach for the host's engine, but copying the existing per-object pattern keeps the classes consistent. It also means no constructor has to change its signature.

The field is NonSerialized because an engine should not travel with the object. After deserialization it is null, and the next GetEngine call creates a fresh one, so the lazy check matters. The items_list field stays typed as object, so its callers are unaffected at compile time. Code elsewhere that casts items_list, or that indexes it as a typed List, still needs a look. The frame-list builder already goes through an IList cast to add frames, and the helper that adds items to list[0].items_list probably needs the same treatment. A JScript array should accept IList.Add and IList.Clear, as the new CommandObject assumes, but I'd confirm that wherever ArrayList-specific members are used. The remaining hunks of this update rename regex fields from numbered names like re40 to descriptive ones and drop some late-binding helpers. Those are separate from this class change.

A test should check that a fresh CommandFrameObject has an empty items_list that is a script array. The test should cover "length" and "push" through late binding, and adding items through IList. It should also round-trip each of the three classes through binary serialization. After that, GetEngine should return a non-null engine and the public fields should still match.